The step type built for item-use lines in ChoiceTextRouter has a generic, misleading name, ActionStep. It should carry a name that says it is an item-use step. That way the routing code, the finder methods and DialogItemUsedManager.Initialize all read clearly and consistently.

In this part of ChoiceTextRouter, a line containing "c" produces an ActionStep. FindLastRetryEntry then walks entries from the tail down to index 1. It casts each step with "as ActionStep", logs any exception thrown by GetStep, and finally logs a debug message and returns null. Across the other partial files the same type is what "$USEITEM" lines create. It is also what FindLastUseItemStep looks for and what DialogItemUsedManager.Initialize takes. So the generic name hides what the type really is. I am renaming the type itself instead of adding a wrapper or subclass. A subclass would leave two names for the same thing, and every "as" cast would need a decision about which one to match.

The rename is purely a rename. No behaviour should change: index bounds stay as they are (1 here, 0 in some siblings), the match conditions stay, and the exception handling stays. The type's own definition and any remaining ActionStep references elsewhere still need updating. Tests should confirm that routing the "c" line still produces the step, and that FindLastRetryEntry still skips index 0.